Two level 1 tests check the wrong thing. The dryer test builds the tool as its collision trigger and then reaches for the dryer behaviour through it. The Tool helper only accepts BaseTool types, so the dryer itself cannot be requested directly. The test that finishes the level and loads the map fails on any error logged during the whole run, including errors that appear after the map has loaded and have nothing to do with level 1. Both tests should check only level 1's own behaviour.

The Tool<T> helper is limited to BaseTool types. The dryer test therefore builds the tool as a CollisionTriggerTool and gets its ToolDryer through GetComponent on that object. The blank content answers GetComponent for a component it lacks with a new blank one. That means the ToolDryer the test tunes is probably not a component the tool prefab really holds. With MakeBlank now loading a prefab by T and instantiating it, the better way is to ask for the component under test directly. So I loosen the helper's constraint to Component and request Tool<ToolDryer>. I then take its CollisionTriggerTool to set _colliders, so _inAreaTargetTime is set on the dryer that actually runs. The rest of the dryer test keeps its expectations. I still need to check that the "Dryer" resource really holds both components.

The level-complete test ends with AssertNoError across every line logged. Once SceneMap loads and five more seconds run, anything the map logs also fails this test. Those map errors are probably the map's own concern. I don't want to ignore errors altogether, so I only check the lines logged before "[scene] SceneMap loaded" for any that start with "[error]". This needs System.Linq for TakeWhile. If the load marker never appears, TakeWhile covers all lines, but the Contains check before it already fails in that case.

The tests should still prove that the dryer dries each strand and fills the bar, and that leaving level 1 logs no errors.